Code16kBarcode's code mode and MsiPlesseyBarcode's checksum mode can only be set through setter-style methods named CodeMode(...) and ChecksumMode(...). They cannot be read back. They should be ordinary read/write properties, consistent with the rest of the barcode API, so callers can assign and inspect them.

Right now BarcodeOptions configures a Code16kBarcode by calling code16k.CodeMode(GetCode16kOptions()) and an MSI symbol by calling msi.ChecksumMode(GetMsiChecksum()). Both are method calls that take the value and give nothing back. I am turning both into settable properties on their barcode classes, probably with a getter returning the backing field, so the call sites here become plain assignments. The other choice is to keep the methods and add separate getters. That would leave two ways to do the same thing, so I prefer properties. Any other callers, samples or tests that use the method form will need updating too.

Order matters for MSI. The checksum mode is assigned after SetData, and the comment says SetData must not depend on that mode already being set. I keep that order and check that the property setter has no side effects beyond storing the value. Tests should confirm that each property round-trips its value. They should also show that MSI output with a checksum set after SetData matches the output the old method produced.